When a spell with the create-unit-on-kill effect resolves and the target unit is already gone (null), the coroutine throws while reading the target's stats, and the effect breaks. It should skip the kill handling and finish cleanly instead of erroring.

Right now the coroutine in CreateUnitOnKillEffect reads targetUnit.Stats into tempStats unconditionally, right after the wait loop. The very next block already guards the WaitForHitEnd call with a null check on targetUnit, so the code expects the target can be null here, probably because the unit was removed or never set. The stats read happens before that guard and throws. Later, the hitPoints check leads into targetUnit.corspeUsed = true, which would also fail on a null target.

I'll make the stats read conditional, falling back to default(D20Stats), and add targetUnit != null to the hitPoints condition so the corpse/spawn branch only runs for a real target. I'm not treating a null target as a kill, because the branch needs the unit itself. The default stats value only avoids the throw and never decides the outcome. A test should cover a null target: the coroutine completes without exception and no unit is created. A live target at zero hit points should still set corspeUsed and create the unit.